In the withdrawn-book ledger, choosing to order by withdrawal day and asking for a page break per day has no effect: the pages never break when the withdrawal day changes. Each withdrawal day should start a new page, so the printed ledger can be split and filed by day.

In `Sys400_04`, the routine that writes the withdrawn ledger decides whether to start a new page by testing `Page_m30_lossday`. That is the loss-day option's flag, so with the withdrawal-day break selected the test probably never passes and `PageOutFlg` is never set. The comparison inside it already reads column 23, the same column `Exec_5_1s` breaks on. It keeps the running value in `m30_lossday`. Both of those look right, and only the flag is wrong. The smallest fix is to test `Page_m30_removeday` at that point. I will leave the holder variable's name as it is, because renaming it does nothing for the output. I still need to check that the withdrawal-day option really sets `Page_m30_removeday`.

For the test I mark two collection rows withdrawn on different days. The two `m30_remove` values also differ. Then I pick `rb_list6`, the withdrawal-day order `rb_Odr6_5` and output type `rb_type1`, and run `Bt_EXEC`. The workbook should come out as two pages, which I check by counting the page-count lines that end in a total of 2. If the break still does not happen, everything lands on one page and the count is wrong.